Every repository in the data layer guards against unbounded result sets by capping `maxResults` at a hard-coded 100000. That literal is repeated across audit logs, tenants, jobs, monitors, uptime checks, notification channels and status pages, sometimes twice in one method. Changing the ceiling means finding and editing every copy, and missing one quietly leaves the repositories inconsistent. The repositories should take this ceiling from one shared definition. Each query should still clamp an oversized request to the same upper bound as today, so callers see no change in behaviour.

In the audit log repository, each query method starts by checking whether `maxResults` is greater than 100000 and, if so, setting it to 100000. This applies to `GetByTenantIdAsync`, `GetByUserIdAsync`, `GetByEventTypeAsync`, `GetSecurityEventsAsync`, `GetByTimeRangeAsync`, `GetByEntityAsync` and `GetByUserAsync`. The other repositories use the same guard with the same literal: tenants, jobs, uptime checks, monitors, notification channels and status pages. Only the formatting differs: some use braces and some put it on one line. The status page repository also has a bare `.Take(100000)` of its own. So one number that is really a policy decision is spread across many files with nothing tying the copies together.

The guard logic itself is fine. The problem is that the number has no single owner. I will add a constant, `QueryLimits.AbsoluteMaxLimit`, in the `Dravonix.Data.Configuration` namespace. Each repository will import that namespace and compare and assign against the constant instead of the literal. The comparison stays a strict greater-than and the assignment stays the same, so a value exactly at the limit passes through unchanged and anything above it is clamped. The constant should hold 100000, so behaviour is identical today.

A shared helper such as a `Clamp(maxResults)` extension, or moving the guard into `DravonixDbRepository`, would remove the duplicated `if` statements as well. But not every repository in this set derives from `DravonixDbRepository`: `UptimeCheckRepository` and `StatusPageRepository` use primary constructors whose base types I would still need to check. A base-class method would also change the structure of many methods at once. Swapping the literal for a named constant is mechanical, easy to review, and leaves control flow alone. A helper can follow later if wanted.

For edge cases, the guard only caps the top. Zero or negative values pass through untouched, as they do now, and I am not changing that here. The job repository has a trailing comment, "Cap at 100k to prevent OOM". It stays correct only while the constant stays at 100000, so I should reword it to refer to the limit rather than the number. In the status page repository, the hard-coded `.Take(100000)` that loads all pages before in-memory filtering should also use the constant, so the fetch and the cap cannot drift apart.

Beyond the audit log file, the same replacement, plus the new `using` for the configuration namespace, goes into the tenant, job, uptime check, monitor, notification channel and status page repositories. I also need to create the `QueryLimits` class. After that I should search the solution for any remaining 100000 that means the same thing, for example in other repositories or in service-layer defaults, and decide case by case whether it belongs to this ceiling. Default parameter values like 1000 or 10000 are per-call defaults, not the ceiling, and stay as they are.

A test should pin the contract. Passing a `maxResults` above `QueryLimits.AbsoluteMaxLimit` to a representative method, such as `GetByTenantIdAsync`, should request no more than the limit. Passing exactly the limit should leave it unchanged. A simple assertion that the constant equals 100000 would also catch an accidental change of policy, since the rest of the work relies on that value being preserved.